The battle guide table's "is constraint" column is now a true/false value. The loader still treats it as an integer, so it reads the wrong number of bytes for that field. Every field after it, the guide content key and the story ID, then comes out wrong. Loading should match the new data layout, and callers should get a proper boolean.

Right now `ReadMemory` reads `m_nIsConstraint` with `ReadInt32`, between `m_nTimes` and the `m_GuideContentKey` string. The exported data now stores this field as a boolean, which probably means a single byte. An int read there takes more bytes than were written, and the reads of `GuideContentKey` and `StoryID` after it fall out of step. That breaks the string length prefix and everything past it. The fix has to change the reader call, not only the getter. Keeping an int field and converting it to bool in the getter would not fix the misaligned read. So I'm changing the field to a bool, reading it with `ReadBoolean`, and making `IsConstraint` return bool. This follows the same regeneration pattern the GM command table is going through.

Changing the return type breaks any caller that compares `IsConstraint` to 1 or 0 or does int arithmetic with it. I still need to find those uses and change them to plain boolean checks. A test should load a small serialized record and check that `IsConstraint`, `GuideContentKey` and `StoryID` all come back with the right values. That proves the byte offsets line up.